When an archive object is not disposed and the finalizer reaches it, the process can crash. Closing the native archive calls back into managed stream functions and their stream, and by then those objects may already be collected. Finalization should leave the native close alone and not crash.

Dispose(bool) tears things down in a fixed order: it disposes m_RootDirectory, then runs CoreDispose for the open entry, then calls CloseArchive. Right now CloseArchive sits outside the disposing branch, so it also runs when the finalizer calls in. The comment defends that by pointing out that the handle is unmanaged. The trouble is that the native close calls back into the managed stream functions and the stream they wrap. During finalization both may already have been collected, so the callback can hit dead objects. I'd rather leak the native handle than crash the finalizer thread.

I'll move CloseArchive inside the disposing branch, after CoreDispose, and rewrite the summary comment to say why. m_Disposed is still set in finally, so a close that throws is not tried again. That finally is unchanged. Callers now have to dispose the archive deterministically. Probably the owners need a look for the case where their own constructor fails partway and a half-built object reaches the finalizer. A test should abandon an archive without disposing it, force a GC and run the finalizers, and check that nothing calls back into the stream.